In Data File Maintenance, Group Codes' New form stacks the Code field above the Desc field, both at full width, so a new group code and its description are not read together as one entry. The code and its description should sit side by side on one row without overlapping, and saving should still store the new group code with its description.

Today GroupCodeWindow places CodeSLE at (12, 68) and DescSLE at (12, 96). Both are 200 wide, so the code sits on its own row above the description. A group code is short, so it does not need the same width as the description. I narrow CodeSLE to 120 wide so that it and DescSLE can share a row. The placement of both fields in the window setup still needs a look, so they end up with the same top and the code ends before the description begins. Moving the description's own position is probably the simplest way to do that. Resizing the window and adding new controls would be the heavier option.

The test opens the window through command 13437, clicks PBNew, and types "GRP1" and "Group One". It then checks the real WinForms bounds: equal Top, and CodeSLE's Right no greater than DescSLE's Left. A touching edge is allowed. A layout change can easily break saving, so the test then clicks PBSave. It pairs FCODE with FDESC from the COM table and expects "GRP1 Group One" among the rows. That proves both fields still land in the same record.